The shared enum file lacks several kinds the game code needs. Among them are the attack phases of fights, the supporting actors and backgrounds a story uses, activity kinds, animation enter and exit, car directions, and enemy AI states. Car input also has no "no input" value. Story data and gun-fight enemies cannot compile or work until these exist. The enums should be defined in one place so every script shares them.

Right now the enums file has CarInput with only TopGear, Go, Stop, Grip, TakeOff and Turn. It ends at WalkingDirection. The new gun-fight enemy keeps an AiState and checks for Dead before it shoots or takes damage, so AiState needs Walking, TurnLeft, TurnRight, GunFight, LokkingAround and Dead. The misspelling LokkingAround is probably what other scripts already reference, so I keep it as is. StoryPlane holds an ActorKind and Story holds a BackgroundKind. ActorKind values index StoryManager's actor arrays and the names double as prefs keys. BackgroundKind values index StoryManager.Backgrounds. That makes the order and spelling of both enums meaningful, and I want the doc comments to say so.

I add None at the end of CarInput rather than at the front. Putting it first would shift the integer values of the existing members and could change values that are already serialized. BeatingPart covers Guard, the two hands and BossKick. CarDir and CarDirection both look needed by separate scripts, so I keep both. The remaining enums are plain declarations. Beyond compiling, a test should check that an enemy's AiState reaches Dead and that killing all of a set piece's enemies ends it.